In the commission scheduling methods, the local variable that receives the validation message is named `pCritica`. The `p` prefix marks method parameters in this codebase, so the name reads as if it were a parameter. Rename it to follow the local naming convention so the code is easier to read, with no change in behaviour.

Both `AgendarPagamentoComissao` and `AgendarPagamentoComissaoQI` declare a local string `pCritica`. They pass it as the out argument to `ValidaPagamentoComissao` and throw an `ArgumentException` with it when validation fails. Every input parameter here carries the `p` prefix, such as `pComissao` and `pUsuarioResponsavel`. That makes this local look like an input, which is misleading when reading the method signature and its body together. The fix is a pure rename to `critica` in both methods, covering the declaration, the out argument and the throw.

I will keep the explicit declaration followed by `out critica` rather than switching to an inline out variable. Changing the syntax as well would widen a naming cleanup into a style change. The validation flag, `false` in one method and `true` in the other, stays exactly as it is, and so do the exception type and message source. Other files in the same pass may carry the same prefix on locals, and those still need a look. Existing tests should pass unchanged. Worth confirming that a failed validation still throws `ArgumentException` carrying the validator's message.